Every time the event-log logger connects, it wipes out its event log and deletes the previously recorded entries. That loses the history needed for diagnosing problems. The logger should keep existing logs and their entries. It should re-register the source only when it currently points at a different log.

Right now `Connect` deletes the source whenever `EventLog.SourceExists` reports it, and it calls `EventLog.Delete` on the log whenever the log exists. It then always calls `CreateEventSource`. So each connection throws away the whole log and everything written to it. The source only needs tearing down when it is registered to some other log. I can check that with `EventLog.LogNameFromSourceName(source, ".")` and compare the result to `log` case-insensitively, because Windows log names are not case-sensitive. After that I create the source only if it no longer exists. I drop the log deletion entirely, since nothing requires a fresh log. The other option would be to always recreate the source but keep the log. That still needs delete rights on every run and adds churn for no benefit.

The same deletion pattern appears in the other common logger, so that one changes in the same way. The doc comment gets updated too. The failure path is untouched: if registration throws, `CanWrite` stays false and the base logger takes over. A test should cover three cases. First, an existing source already on the same log keeps its entries across a reconnect. Second, a source registered to another log gets moved. Third, a brand-new source gets created.